In the Student area, the actions that save phone numbers, history entries and attachments all send the user back to /Student/Profile, whether they succeed or fail. Those sections now have their own pages, so the user lands away from the section they just edited and loses sight of the result or error. After each of these actions, students should return to the page of the section they were working in.

In this Student controller, two phone-related actions, two history-related actions and the attachment upload all end with Redirect("/Student/Profile"). The upload also takes an early return to Profile when fileUpload.ContentLength exceeds Branch_MaxUploadSize * 1048576, after putting the size message in TempData["Error"]. Because the phone, history and attachment sections have their own pages at /Student/Phone, /Student/History and /Student/Attachment, probably as their own views, sending everything to Profile drops the user on the wrong page. TempData["Error"] only shows up if the target page renders it, which still needs a look for the three section views. The fix is to change each redirect target to its section page and leave the try/catch and TempData handling alone.

I considered a shared helper or Request.UrlReferrer, but fixed paths match the rest of the file and avoid trouble when there is no referrer. The early return for an oversized file also has to point at Attachment, or that one path would still land on Profile. The Teacher controller needs the same edits so both roles behave alike. A test should check that each action redirects to its section URL on both success and exception, and that an oversized upload redirects to /Student/Attachment with the size error set.